The AR test helpers switch menu screens by calling SetNavigationState directly. They never wait for a menu scene change that is already running. They also don't check whether the navigation succeeded, and each call site repeats the same wait logic. A call made while the menu is still changing can fail or be dropped without notice. Tests should drive the menu the way a screen's button does: start only once the menu is idle, and fail clearly if the state isn't accepted. Upcoming sign-in and add-server tests need this too.

Right now SignedInAtProjectTypeSelection and the project-opening helper each fetch IGeologyMenuNavigation, call SetNavigationState, and wait for the returned task to finish together with a visible check. Nothing waits for IGeologyMenuNavigation.IsMenuSceneChanging to clear first, and the task's boolean result is ignored. So if sign-in or the previous screen is still mid-transition, the request can be refused and the test only fails later on a vague "Shown" timeout. A button in the real UI only acts once the menu is idle, so the tests are driving the menu differently from users.

I'll pull this into one public static Navigate(state) helper. It waits until the menu is idle, sets the state, waits for the task to complete and asserts that Result is true. Making it static and public lets other test classes use it through a static import. The sign-in flow test can swap its inline call for it, and the new add-server test can use it to reach AddServer. The callers keep their own follow-up checks: Shown("ProjectTypeSelection"), or the ARViewer scene being loaded, which may load after the task finishes. That is why I keep that one as an Until. What the tests should pin down is that navigating right after sign-in succeeds. A refused state change should show up as a failed assertion rather than as a timeout.